The report-printing helper is very hard to read and maintain because its shared state fields have meaningless hex-like names. The report text builder, the running line counter, the page length and width, the page-skip option and the PDF-output flag are all referred to this way, and other parts of the helper use different names for the same things. Code comments that mention these fields are just as opaque. I want these fields, their uses and the comments to carry readable, consistent names across the helper. The printed output and page-breaking behaviour must stay exactly the same.

The block I'm looking at prints the "適用全部（卷上三）" summary section. It runs only when one flag is true. Before printing, it checks whether the running line count plus 9 plus 5 exceeds the page length. If it does, it calls two helpers to close the page and reprint the header. After that it appends a title, a rule, a column header, another rule, the balance line and a final rule, and bumps the counter by one after each append. Every one of those shared values is a long hex-like identifier: c35745bbd815461a19158150e3fd80338 for the StringBuilder, c72b9e1946caeb515bf52cb389b475ff9 for the counter, c2e715e768cba8709693b0a7f3854172c for the page length, c062abc59a90ae90ea93bb859ffd05d03 for the width, and cd2b4816b89957a8daecb2f174e93fd30 for the flag. The comments quote those same strings, so they explain nothing.

The problem is purely one of readability. The logic depends on an invariant: the counter tracks the lines appended, though the header block adds 4 even when it appends only 3, and the page-break checks compare that counter against the page length. With names like these it is very easy to miss an increment or compare against the wrong field. I want to rename these fields to lReport, lineCount, lnPageLength, lnPageWidth, lbReportFinished, and lbPageSkip for c2610dec1e46408540ef687560e7468b7. Another part of the class uses printLog and printRow for what is probably the same builder and counter, and I'll bring that onto lReport and lineCount too. I still need to check that those really are the same fields and not separate ones before merging the names. The background-worker handlers get clearer names in the same pass.

I'm choosing a mechanical rename over any restructuring, such as wrapping "append and count" in one helper. A rename keeps the risk close to zero and keeps the change reviewable. Because PrintingHelper is partial, the field declarations and every partial file must change together, or the build breaks. That is actually useful, because the compiler will catch any reference I miss. Comments that quote the old names, like the note about the rule being padded to the width plus 28, or the && / || precedence note in Print_Details, need their wording updated so they keep matching the code.

I'm leaving the other opaque names alone for now: ceaa13c5d6ec52d4595474820c6258630, c1f6665493a1bbc20fa58af71e4b2744a, the page-break helpers c2606fcc4d502b48d5864b6cb52b2b00d and c0c3f9693dce147eae63672f6b40c107d, c3746ad404ad1c8d073ae4bd1d783fd3e and cbe3c69f205cd95ab561b3c4fe638d821. What they mean is less clear to me, and guessing wrong would mislead more than it helps. One oddity stands out: lbReportFinished is assigned from REPORTOUTPUTTYPE == ReportOutputType.PDF. It is worth noting that the field really means "output is PDF" whatever the name suggests, but I'm not changing its behaviour here.

Every expression has to stay the same. That includes the thresholds (9 + 5 here, 7 + 5 in Print_Details), the strict greater-than comparisons, the PadRight widths based on lnPageWidth + 13 + 15 versus the fixed 120 - 15, the reset of lineCount to 0 at setup, and the increment of 4 after the header block. I must not accidentally reorder the mixed && / || condition while touching it.

For testing, the best guard is a golden-output comparison. I would generate reports in DOS and non-DOS mode, in the old and new format, with page skip on and off, and with PDF and non-PDF output. The text should match byte for byte, and page breaks should land on the same lines. A focused test can also confirm that lineCount ends equal to the number of lines appended.